The test harness cannot run the game with an extra environment variable. That makes it impossible to cover the PvP path where no rival ever arrives and the game should leave the lobby and fall back to an AI match. Tests need a way to pass one extra variable when launching the game.

Right now `GameProcess.Play` builds a `ProcessStartInfo` for `dotnet Run.dll`. It sets only two environment variables, `UNITY_SAVE_DIR` (the given save or a fresh one) and `http_proxy` (defaulting to a dead local port). A test has no way to add anything else. The new PvP fallback test needs the match SDK told to produce no rival, so I'll add an optional `env` parameter at the end of the signature. It defaults to null, so existing callers are unchanged.

I'm taking a single "NAME=value" string and splitting it at the first '='. That way a value that itself contains '=' stays intact, and the call site reads naturally. If a test ever needs several variables, a dictionary would fit better, but one is enough here.

A string without any '=' would make `IndexOf` return -1 and the `Substring` call throw. That is acceptable for a test helper, though it's worth keeping in mind.

The new test should pass "MATCHSDK_NO_RIVAL=1". It should assert that the matching state appears, that `nativeExitLobby` is called, that `onGameStart` never appears, and that the AI result shows up.